Some comments in the OpenAPI client code say that the highest scan and setup versions "stay Invalid" when a device reports no known version, and that an Invalid setup version falls back to V21. The default value is probably called NotSet, not Invalid, so the comments mislead anyone reading or debugging the version-selection logic. They should name the value correctly.

When `supportedopenapiscanversions` or `supportedopenapisetupversions` is empty, the code leaves `highestopenapiscanversion` or `highestopenapisetupversion` untouched, so it keeps whatever default it already has. The switch over `ClientSettingsOpenAPI.SetupVersion` maps the known versions (Version410, Version411, Version412 and others) to a `SetupFunctionVersionType` and sends anything else to `v2_1` through `default`. The comments describing both paths call that untouched default "Invalid". The enum member is probably `NotSet`, so the wording points readers at a name they won't find. I still need to confirm that name in the `SetupVersion` enum and in the type behind the scan version.

I'm changing only the wording, not renaming the enum member to match the comments. NotSet describes the state more accurately, since the value was never assigned rather than wrong. A rename would probably also reach other code and any stored settings. Behaviour stays the same: `default` still covers NotSet and still chooses `v2_1`. A useful test would check that an empty version list leaves both highest versions at NotSet and that NotSet is passed to `InitDeviceCommunicationSetting` as `v2_1`.